When the options menu opens, the stopper and safety toggles do not reliably show a defined state. Both their on and off buttons can appear together, or the one left over from last time. The menu should open with each toggle clearly showing "on", the way the SE and BGM toggles show their saved state.

The menu's setup code in Menu_Option sets each SE and BGM button pair from SaveData.SystemSaveData, so exactly one button of each pair is active. It then sets the language label. It never touches ButtonStopper/ButtonStopperOff or ButtonSafety/ButtonSafetyOff. Their visibility therefore comes from the prefab's defaults or from whatever a previous toggle left behind, and that is why the pairs can look inconsistent. The fix is to put them into a known state in the same setup block as the SE and BGM pairs: the "on" button active and the "off" button hidden.

I would rather bind them to save data the way SE and BGM are bound. I am not sure there is a persisted flag for stopper or safety, though, so a fixed "on" default is probably the right choice for now. One edge case still needs a look. If the player turned either option off and then reopens the menu, the display resets to "on", so I need to check that the underlying behaviour resets too. A test should open the menu and assert that, in each of the two pairs, only the "on" button is active.